The device code for the battery/PV simulator is hard to read and easy to break. Every Modbus reply check tests the raw byte at index 1 against 0x10, with nothing saying why that byte matters. In the EN50530 efficiency calculation, the locals that hold converted real values are named "percentage" even though they are not percentages, and the four-byte record-count buffer has a meaningless name. Please make these spots say what they hold and check, without changing any behaviour: the same replies must still count as errors, and the same values must still come out.

Right now each place that sends a Modbus command checks the reply with `recv == null || recv[1] > 0x10`. This covers the record-count and record-data reads in `en50530_sas_efficiency_calculation`, the retry loop inside it, and `device_write_single_coil`, `device_write_single_register` and `device_write_multiple_register_data_uint32`. A comment says byte 1 is the function code and that anything above 0x10 is taken as an exception reply. That rule is sound, because exception replies set the high bit of the function code. But the bare 1 shows up in many places, and a reader has to find the comment to know what it means. The same check appears in `refresh_nominal_value`, where it compares against 16 instead of 0x10.

I want one named index in `GlobalVar`, `MB_RET_Error_code_index`, and every check should use it. The constant must equal 1, or every check changes meaning. I need to confirm its value where it is defined before I trust this. I am keeping the `> 0x10` threshold and the null test exactly as they are. A helper such as an "is error reply" method would be neater, but it would touch more call sites at once. Naming the index is the smallest change that removes the magic number.

In the efficiency calculation, `P_mpp_percentage`, `U_ist_percentage` and the others hold the result of `GlobalVar.PercentValueToRealValue`. That result is already a real voltage, current or power scaled against the nominal value, not a percentage. The only difference between each of these and its `_value` partner is that `get_value_with_right_digit_point` rounds the `_value` to the displayed digits. So `_no_rounding` names the actual difference. `TempArray10` holds the big-endian 32-bit record count taken from bytes 3 through 6, so I am renaming it `record_count_bytes`. The copy, the reverse and the `BitConverter.ToInt32` call stay as they are.

The same cleanup runs through related files. There, setter parameters named `vol` become `current` or `power` to match `_OCD`, `_UCD` and `_OPD`. Single-use temporaries such as `fl`, `percent`, `ret` and `temp` are inlined. The redundant `(float)` casts on `get_value_with_right_digit_point` are dropped, since it already returns float. None of these should change values. In particular, inlining `BitConverter.ToSingle` into the `_Nominal*` assignments keeps the same reverse-then-convert order.

There are edge cases I am not touching. Indexing byte 1 of a reply shorter than two bytes would still throw, exactly as it does today. The retry loop still makes up to 50 attempts with a 10 ms sleep between them. The mismatch between 16 in one file and 0x10 elsewhere is only cosmetic, since both are the same number. Any other reply checks in the project that still use a literal 1 need a search, so the naming is consistent everywhere.

A test should confirm that nothing changed. A well-formed reply with function code 0x03 or 0x06 must pass the check. A reply whose function code is 0x83 or 0x86 must be rejected, and so must a null reply. A record-count reply carrying 00 00 01 2C at offset 3 must still parse to 300. For a fixed raw register and nominal value, the rounded U, I and P values must be identical before and after the change. Finally, it should confirm that `MB_RET_Error_code_index` evaluates to 1.